A partner's certificate is stored in the certificate register (CERTIF) in two places: when it is downloaded from the internet, and when it is attached to a partner's address-book card. The two produce different rows. The card path leaves DRFO empty when the owner has none, always marks the certificate as usable for encryption, decides signing by a raw bit mask, and never fills in the signature level or certificate type. Lookups and certificate selection therefore behave differently depending on how a certificate arrived. Both ways should store the same, complete row.

Right now the download path in the partner-certificate method parses each downloaded blob with UCL_Cert_GetExtStructB. It skips a blob that fails to parse or whose subjectKeyIdentifier is already in the register according to GetCertBySerial with CertAppointment.All. For every other blob it fills a CERTIFRow and collects the rows into one CERTIFDataTable, which it saves once with SaveCertReestr. That row sets DRFO to the EDRPOU when the owner has no DRFO. It sets SIGNLEVEL from info.Type, FORCRYPT when the key usage includes KeyEncipherment, DataEncipherment or KeyAgreement, FORSIGN when it includes DigitalSignature, and CERTTYPE through GetCertACSK on iUserSerialNumber.

The address-book code, after updating CERTSERIAL and DTEND on the ADDRBOOK row, builds its own row by hand. It copies DRFO as is, hard-codes FORCRYPT to 1, computes FORSIGN from the mask 0xC0, and leaves SIGNLEVEL and CERTTYPE unset. So a signing-only certificate added through a card looks usable for encryption, and an owner without DRFO gets an empty DRFO. Those rows then probably behave differently from downloaded ones wherever the register is filtered by those columns. The cause is plain duplication: two copies of the row-building logic that have drifted apart.

I'll pull the single-certificate case out of the download loop into one internal method on the register class. It takes the raw bytes and the parsed UAExtCertInfo, returns early if the key identifier is already registered, and otherwise builds and saves a one-row table with the download path's field rules. The download loop then only parses and hands each blob over, and the address-book code replaces its block with a call on a new Cert. I take the download path's rules as the correct ones because they derive encryption and signing from named key-usage flags and fill every column. The card path's hard-coded values look like shortcuts. I considered keeping the batch table in the loop and adding a row-builder helper, but then the duplicate check and the save would still live in two places. One method that checks, builds and saves keeps both callers identical.

This means the download path now saves once per certificate instead of once per batch, and with an empty download list it no longer calls SaveCertReestr with an empty table. Per-certificate saving has a side effect I'm fine with. If the same key identifier appears twice in one download, the second lookup probably sees the first save and skips it, where before both rows would have been queued. Whether that holds depends on SaveCertReestr committing immediately, which I still need to check. The ADDRBOOK update still runs before the register call, so the card gets its owner code and end date even when the certificate is already registered. The download method still returns CertFound regardless of how many were new.

Nothing else needs to change for the card path beyond swapping in the call. Other callers that build CERTIF rows by hand deserve a search, though I won't change them in this step. The method stays internal since both callers live in the same assembly.

Tests should pin down the following. A certificate added through the card path with no DRFO stores the EDRPOU in DRFO. A signing-only key gets FORCRYPT 0 and FORSIGN 1, and an encryption-only key the reverse. SIGNLEVEL and CERTTYPE are filled on both paths. A second add with an already-registered subjectKeyIdentifier creates no row while the ADDRBOOK row is still updated. A download batch with an unparsable blob still registers the others.